When block verify callbacks run concurrently, the "all finished" event can fire more than once. Subscribers to the completion notification get duplicate signals, which can trigger completion handling twice. The finish event should be raised exactly once, when the accumulated size first reaches the total.

Right now the verify callback bumps finishedSize with Interlocked.Add but throws away the returned value. It then re-reads the shared field for the finishedSize >= totalSize check. If two callbacks finish close together, both can read the field after it has crossed totalSize, both set isAllFinish, and both call allFinishSubject.OnNext(true). The existing comment admits this. I'd rather not take a lock around the add and the check. Interlocked.Add already returns the post-add value atomically. So I'll keep that value and fire only when this particular add is the one that crosses the line: the new total is at least totalSize and the total before adding this block's Size was below it. Exactly one caller can satisfy that.

The block error handler in the related class has the same add-then-reread pattern. It needs the identical fix, otherwise errors and verifications racing to the end can still double-fire. One edge case: a block with Size zero arriving after completion won't re-fire, which is what we want. A test should run many concurrent verify callbacks whose sizes sum to totalSize and assert the finish subject emits exactly once.